When saving a price table entry without a category selected, the validation can crash instead of reporting "A categoria é obrigatória". A missing category object should be treated like an empty one, so the user sees the normal required-field message.

The validator for le_categoria currently checks x.Categoria.categoriadeproduto against null and Guid.Empty. The comment says both count as no category chosen. But it dereferences x.Categoria directly. If the bound object has no Categoria at all, the lambda throws a null reference before it can flag the field. That probably happens when the lookup is cleared or never filled. The whole save then fails instead of showing the message.

The smallest fix is to add a null check on x.Categoria at the front of the same condition. Short-circuit evaluation then handles the null object, then a null id, then Guid.Empty, all with the same message. I am not using null-conditional access, because the explicit chain matches the style already there. The rule still runs only when a_autoSaveAction isn't Delete. The ce_valor rule is untouched. A test should cover three cases for Categoria: null, a null id, and Guid.Empty. Each should give the required-category error and not throw. A valid id should pass.